The XZ-plane wrapper around MathUtils.CalculateCross uses a terse local, `ss`, for the 2D intersection result. The name tells a reader nothing, which makes the projection back into the Vector3 `cross` harder to follow. We want a descriptive name here, matching the clearer naming being applied across the engine, with behaviour left exactly as it is.

The method projects four Vector3 points onto the XZ plane as Vector2s. It calls MathUtils.CalculateCross with an out parameter named `ss`, copies `ss.x` into `cross.x` and `ss.y` into `cross.z`, and returns the success flag. `cross` starts at (0,0,0), so y stays 0. The name `ss` hides that this is the 2D intersection point. It also hides that its y component really means world z, and that mapping is the easy thing to misread.

I'll rename it to `cross_2d` and keep the assignments identical. This is a pure local rename, like the other renames being done elsewhere, so no signatures or callers change. Existing tests of this method should pass unchanged. A test could still check that the returned point keeps y at 0 and puts the 2D y into z.